When I rename a workspace through File > Rename WorkSpace, running under Mono, its sheets do not follow it. The folder takes the new name, but sheets such as WorkSheet1.wsp stay behind under the old workspace name. The renamed workspace then looks empty and the user's work seems lost. A rename should carry the workspace's sheets with it.

Today the rename handler moves only the folder: Directory.Move from m_strWorkSpaceFolderPath + "\\" + strCurnWrkSpace to the new name, and then it updates m_objArrayListWorkSpaceFiles. Paths are built with "\\". Under Mono a backslash is not a separator, so a sheet saved for a workspace probably ends up as a file beside the folder whose own name is "Alpha\WorkSheet1.wsp", not inside it. Directory.Move never touches such files. Before the move I will collect the files in the parent of strArrDir[i] that match the folder's name plus "\*". After the move I will File.Move each one to the new workspace prefix plus the same suffix. The File.Exists check skips anything that is not a plain file. Because the pattern needs the backslash, unrelated neighbours like README or Notes should not match. Whether the pattern can also catch another workspace that shares a prefix still needs a look. A failed move still lands in the existing inner handler.

I am extending the existing Save As test rather than adding a new one, and I am renaming it to say so. After saving as Alpha, the test types Beta into m_MenuItemTextBoxWrkSpaceName, sends Enter through ProcessDialogKey, and asserts that Beta\WorkSheet1.wsp exists.